The PDKS general report has no test that checks its real output. The existing report tests only confirm that empty date ranges give no rows. We need a test showing that, for a two-day range and a name filter, each person with a shift rotation and a clock-in/clock-out on both days gets exactly one row per day, with the right dates. Also, when the report screen shows nothing, the test helper currently fails with an unclear cast or null error. It should fail with a clear message instead.

The Report helper presses btnFind on the screen and waits until the button is enabled again. It then reads the first LocalReport data source from rptView and casts that value to a DataTable, or turns a DataView into a table. If the screen never loaded any data source, rows is null. The ToTable call on the null value then throws a null reference that says nothing about the cause. The likely cause is a service fault that the screen caught and sent to the messages collection. I want the helper to assert that rows is not null and to use the joined messages as the failure text, so a broken load explains itself. That means the helper reads the instance messages field and can no longer be static. I'd rather do this than check messages after the fact, because the ToTable call on null would throw first.

For the new test I set up data through the PdksManagement service, using the same security header pattern as the other tests. I create a unique company and a daily tick-off shift from 08:00 to 17:00. I add two people, Ann and Bob, whose names carry the run suffix. For each person and each of the two days I set a customer rotation to that shift and record a transaction from 08:00 to 17:00. The day is fixed at 2 February 2026, so the results don't depend on today's date.

I then open RptGeneralReport, set dtStartTime to the first day and dtEndTime to the next day, and filter txtFNameLastName by the run suffix. This keeps rows left over from other runs out of the result. The end bound matters here: setting it to the second day has to include that day. If the range were treated as exclusive, Ann would show up only once.

The test should pin down several things. The sorted names must be exactly Ann twice and Bob twice, which shows there is one row per person per day with no duplicates or gaps. Ann's rows, filtered by NameLastName and ordered by TransactionDate, must carry the two expected dates. Finally, messages must be empty, so that no silent error passes. This relies on the existing Names, Company and Person helpers; I still need to check that Person builds the display name as given name plus surname.